Right now a script command with missing or malformed arguments, such as "wait" with no number or "wait abc", throws an exception and aborts the whole player run. The bad line should instead print an error naming the line and the reason, and the script should keep going.

Today the line-handling method splits the line into a[] and switches on a[0]. Each case reads a[1], a[2] and so on and parses them with F, which calls float.Parse with the invariant culture. If an argument is missing, the index goes out of range. If one is not a number, parsing fails. Either way the exception escapes and ends the run. Unknown commands already print "error: unknown command" and continue, so bad arguments should get the same treatment.

My plan is to move the switch into its own method, Do. It returns false for "quit" and true otherwise. The caller wraps the call and catches only IndexOutOfRangeException, FormatException and ArgumentException. It prints "error: " with the trimmed line and the exception message, then returns !Host.QuitRequested. I am not catching everything, because real bugs in Host should still surface. A test should feed one bad line and one good line and check that the error is printed and the good line still runs.